The screen's drawing code no longer builds. Its SpriteBatch setup depends on blend, sort and save-state options that have been taken out of the framework. Rendering should keep behaving as before, with alpha-blended sprites drawn in call order and wrapped texture addressing, so that tiled backgrounds and overlays still look right.

Right now Draw calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState. It then writes AddressU and AddressV = Wrap straight onto SamplerStates[0], relying on immediate mode so the sampler change takes effect for the draws that follow. SpriteBlendMode and SaveStateMode don't exist in the newer API, and Begin now applies its own state objects. Poking the device after Begin is fragile, so the wrap should be passed to Begin itself.

I'll use Begin(SpriteSortMode.Immediate, BlendState.NonPremultiplied, SamplerState.LinearWrap). NonPremultiplied matches the old AlphaBlend for straight-alpha textures, whereas BlendState.AlphaBlend expects premultiplied content. LinearWrap covers both wrap axes. Immediate stays, because the layering comment depends on call order. There's no SaveState any more, so state left behind after End may affect later non-sprite rendering, which is worth a check. The same conversion applies to every screen that uses this pattern. A visual check should confirm that tiled backgrounds wrap, that fade tints apply, and that the overlay is drawn last.